The web test classes each carry their own copy of small helpers, such as scraping the antiforgery token, reading the database in a scope, and following redirects. These copies drift apart and clutter the tests. The aim is for the tests to share one set of helpers, so each test reads only its own intent.

In CommunicationTests, AskAsync posts JSON to /Admin/Assistant/Send. It gets its RequestVerificationToken header from a private Token helper, which fetches /Account/ChangePassword and regexes out the hidden __RequestVerificationToken value. That same regex also lives inside WebApp.PostFormAsync and in AdminSetupTests. I am moving token scraping into WebApp as a public static TokenAsync, with the password page as its default. PostFormAsync will call it, and this class will call it too, so I can delete the private Token here.

The default page keeps behaviour the same for AskAsync, because it scraped that same page before. One difference is that TokenAsync asserts the token is non-empty. The old helper would have sent an empty header without complaint. Now a missing form fails loudly at the point of scraping and not as an opaque antiforgery rejection. The other classes are losing their own local helpers too. The existing assistant tests are enough to pin this down: they should still get past antiforgery.